In TakeKey, the coroutine that lowers the hand holding the key uses the names rep1, rep3 and rep4. They say nothing about what each value does, which makes the animation hard to follow or adjust. Rename them to describe their roles, keeping the motion exactly as it is now.

After a half-second wait, the coroutine finds the object tagged "HandKey". It then loops a float from -10.2 while it stays below -7.8, stepping by 0.025. Each pass sets the hand's position to x -0.49 with the current y and z, lowers y by 0.02 and z by 0.01, and waits 0.0005 s. The loop variable is used only to count steps, yet its name, rep1, suggests it carries a value. rep3 and rep4 are really the hand's y and z. I'll rename them to t, handY and handZ, which matches how WellScreamer and TakeCrest are being renamed in the same pass. I'll also update the comment so it talks about t.

I'm not turning the float loop into an integer count. That would fix the occasional extra or missing step caused by float accumulation, which the comment mentions, but it would change behaviour, and this is meant to be a rename only. A check should confirm that the hand's final position and step count match what they were before.